Several MongoDB storage classes carry casts that add nothing, such as the (BsonValue) casts around the null-or-string name fields in MongoDbDeactivationStore. They make the mapping code harder to read. Remove this noise without changing what gets stored or read.

When MongoDbDeactivationStore builds its BsonDocument, it writes Name and DeactivatedByName through a conditional. A null value becomes BsonNull.Value and anything else becomes a new BsonString. BsonNull.Value is cast to BsonValue because, under the old rules, the two branches had no common type. With target-typed conditional expressions, the conditional can convert straight to the BsonValue parameter of the collection initializer's Add, so the cast is only clutter. I should confirm that the project's language version allows this before dropping the cast. I'll simply delete the cast. Moving it to the BsonString branch or routing through a helper would keep the noise or add indirection.

Behaviour must not change. A null name still has to be stored as an explicit BSON null element, not left out, and a non-null name still as a string. A round-trip test with both names null, and another with both set, should pin that down. The same kind of tidy-up applies in MongoDbTrashCanStore, where the indexer result is cast to BsonValue when reading DeletedAt. It also applies in KindMapping, where a BsonDateTime cast can become a pattern variable.